SocialProfile hard-codes the friend-code length (8) and the position of the picture digit (5). They can drift from how UniqueIdentifier generates and reorders codes. The length check and picture lookup should follow UniqueIdentifier's definition of the code format.

Right now SocialProfile checks the stored friend code in two places. It regenerates the code when `friendCode.Length != 8`, and `GetProfilePicID` returns 0 when `checkID.Length != 8`. Otherwise `GetProfilePicID` parses the one character at index 5 of `UniqueIdentifier.SwapOrder(checkID)`. Both numbers describe the layout that UniqueIdentifier builds in `GetUniqueIdByCombine` and rearranges in `SwapOrder`. If that layout ever changes, this class silently goes wrong. Valid codes would get regenerated, and the picture would be read from the wrong digit. Both the regeneration check and the lookup reject codes of the wrong length. The regeneration check also treats null or empty as invalid.

UniqueIdentifier probably already defines `ID_LENGTH` and `PICTURE_INDEX`. I'd reference those, not add local constants here, so the format has a single source of truth. The behaviour stays the same as long as those values match 8 and 5, which still needs a quick look. A test should pin down three things. A code of the wrong length yields picture ID 0. A generated code passes the length check without being regenerated. The picture digit parses as a number from 0 to 9.